The test window always opens as a brand-new user, with its settings, rules and history wiped and no way to start with chosen settings. Auto-tidy tests need two things this cannot give. They need a first start with settings already applied, such as auto places, timing and the "auto from" time. They also need a second start of the same user that keeps what the first one left.

Today `Window.OpenAsync` takes no arguments. It deletes `MupIdentity.Current.RoamingFolder` and `LocalFolder` if they exist, then sets the stub-port and API-base environment variables and opens the window. Every test therefore sees a blank first start. That is fine for most tests but useless for auto-tidy. Those tests need `AutoPlaces`, `AutoTiming` or `AutoFrom` in place before the app reads its settings at startup. They also need to reopen after a restart to check that a file put back by hand is not moved again.

I'll add two optional parameters so existing callers don't change. The first is an `Action<MupSettings>` preset. It builds a fresh `MupSettings`, applies the preset and saves it before launch. I prefer this to driving the UI because it is simpler and happens before the app reads its settings. The second is an `again` flag that skips the folder wipe. A preset combined with `again` would overwrite the saved settings with a fresh object plus the preset, which is probably acceptable. Tests should pin down that preset settings take effect on the first run and that history survives `again: true`.